The UI library's audio playback manager still logs through the old shared diagnostics logger and its instance-based API. The rest of the library is moving to the app's own logging. Playback status and progress events also reach subscribers without saying which URL they concern, and only part of what happened is filled in. The manager should log through the app's logger, with errors logged as errors. Status changes should be logged at a debug level rather than only when tracing is on. Each status or progress event should carry both the URL being played and its status or current time.

The playback manager imports Util.Diagnostics and calls Logger.Instance.Information and Logger.Instance.Error. The rest of the UILib code is moving to the app's own logger in Dalvaria.WasteOnBoard.Util, which exposes static Info, Debug and Error methods. So every call site here has to follow. The audio session setup messages and the player interruption lambdas map straight onto Logger.Info. OnErrorOccured takes a string, but the new Error takes an exception, so I wrap the message in a new Exception. That matches how the card view's reload-error path is being converted.

OnStatusChanged checks Logger.LogLevel == LogLevel.Trace before logging, which ties it to the old logger's level model. I can't count on that check existing on the new logger, and a Debug call expresses the same intent: quiet status noise by default. So I call Logger.Debug unconditionally. I also update the comment, which now says status changes are logged at Debug level and events are always raised. The event-raising behaviour itself doesn't change. The null check on PlaybackStatusChanged and PlaybackProgressUpdated stays.

For the events, the manager uses parameterless constructors and then sets Status or CurrentTime. The event-args classes are being reshaped around constructors that take an NSUrl plus the status or current time, with private setters. Their constructor bodies currently assign nothing, so those classes need their properties populated as well. On this side I pass m_currentUrl with the status or time. One edge case: m_currentUrl may be null when a status change fires before any URL is set, or after a stop. Subscribers should probably tolerate a null Url. Whether that happens in practice needs a look at where m_currentUrl gets assigned and cleared. The error constructor on PlaybackStatusEventArgs isn't used from here, and OnErrorOccured still reports through a Stopped status.

A test should check three things. A raised PlaybackStatusChanged carries the status passed to OnStatusChanged and the current URL. A progress event carries the URL and the exact current time. An error results in an Error log entry with the message inside the exception, followed by a Stopped status event. Other UILib files that still reference Util.Diagnostics need the same import swap.